Several test classes split the player's output into per-command steps themselves. The tutorial tests keep a private helper that runs the player and cuts the text at each echoed "> " prompt. The game tests repeat the same split inline. Each copy has to stay in step with the player's echo format, and a new test class would need yet another one. I want one shared way, next to the code that runs the player, to get a script's output already cut into steps, indexed the same way as today. Every test that reads steps should use it, and no test's assertions or indices should change.

Today TutorialTests has a private static Steps(script, data) helper. It calls PlayerRun.Run and splits the result with Regex.Split on "^> " in multiline mode. Element [i] is then the i-th echoed command together with what it printed. GameTests.Play does the same split by hand after PlayerRun.Run returns. Before splitting, it asserts that the whole output has no "[error]" or "[exception]" tag. So the knowledge of how the player marks each command's echo lives in at least two test files. PlayerRun itself only hands back raw text.

The problem is duplication of a format detail. If the echo prefix ever changes, every hand-written split has to be found and fixed, and a miss quietly shifts every step index that tests assert on. The natural owner of that detail is PlayerRun, which already knows how the player process is launched and read.

I'll add a public Steps(script, data) to PlayerRun. It will run the script and return the same Regex.Split result, using the same "^> " pattern and RegexOptions.Multiline, so the indexing stays identical. That file needs a using for System.Text.RegularExpressions. TutorialTests then drops its private helper and calls PlayerRun.Steps at each site: the first-start test, the game-over/Home test (both runs), the guide popup test and the Japanese test. Its Clean helper stays as it is; it already joins the steps back into one string itself.

GameTests.Play is the subtle case. It needs the error check over the whole output, but it will now only have the steps. Joining them with an empty separator loses the "> " prefixes that the split consumed. Those prefixes never contain "[error]" or "[exception]", and neither tag spans a prompt boundary. So the DoesNotMatch assertion over the joined text checks the same thing as before. The alternative is to have PlayerRun.Steps return both the raw text and the parts. That would make every caller unpack a pair for a check only one class does, so I'd rather keep the assertion in Play.

Edge cases: Regex.Split keeps whatever comes before the first prompt as element [0]. That startup output still occupies [0], so s[3], s[8], h[5] and the rest keep pointing at the same commands. An empty output still gives a single-element array, as before. Other test files may also split player output by hand. They still need a look, and they should probably move to the shared helper too.

No new test is really needed, since this is a pure refactor. The existing tutorial and game tests are the check. They assert on specific step indices ("(Text)FooterEN" in s[3], "Panel_TutorialGameOver" in s[8], "[audio] 05_die" in s[7]). So any change in how the output is cut would show up as failures there. If I wanted to pin the helper itself, a small test could run a short script and assert that element [1] begins with the first command's text.